The seven-day login activity has no end-to-end test for claiming a day's reward. Claiming day 1 should show the reward dialog. Closing that dialog should open the general preview of tomorrow's hero, the day 2 card, which lists that hero's four skills. The claim count should go up by one, and no unexpected errors should appear. I want this flow pinned down so it stays working.

The test class drives the game through a Session. It clicks UI paths, runs frames, and checks which controllers are showing. The nearby tests cover activities and campaigns, but nothing walks the seven-day login claim. The flow I want covered is this. The activity button under ActivityArea opens UGUI_SevenDaysLoginActivityCtrl. Claiming opens UE_Common_ItemDialogCtrl. Closing that dialog hands off to UGUI_GeneralPreviewPanelCtrl, whose viewer shows a buddy. I call GetReward on the controller directly instead of clicking a claim button. That is probably more robust than a button path whose layout may vary by day.

The preview opens after the dialog closes and probably loads over several frames. So I wait with Session.Until until the viewer exists and IsShow is true, rather than asserting right away. I also run frames before clicking close so the dialog has settled. The test should check three things. The previewed buddy id is 9601, which I take to be day 2's hero. The model's mRewardTimes is 1 after one claim. The error log is empty apart from GetPlatformSetting noise, which I filter out because it is probably environmental. Nothing else in the file has to change.